Several C# classes, including BodyInfo and its nested serializable Limb, still carry empty public virtual Main methods, plus Ragdoll's empty constructor. They do nothing and their comments point at UnityScript behaviour that no longer applies. Clear out this dead code without changing gameplay.

BodyInfo and its nested Limb class each end with an empty public virtual Main method. The comment above each one says it supports UnityScript execution-order independence, which means nothing in plain C#. Player has the same empty Main stub. Ragdoll has an empty Main and an empty public constructor. A MonoBehaviour should not define constructors anyway, and an empty one adds nothing. None of these bodies do any work, and Unity does not call a method named Main as a message. Removing them therefore should not change runtime behaviour.

Before deleting, I need to search the whole project for anything that calls Main on these types or overrides it in a subclass. Because the methods are virtual, an override would stop compiling. Limb is marked System.Serializable, but methods are not serialized, so inspector data and saved scenes should be unaffected. For checking, the project must still compile with no dangling references. The limb position, rotation and velocity copying and the Ragdoll space-key handling should behave exactly as before.